The record-event verb enum's members are being renamed to Create, Update and Destroy, dropping the mixed Added/Created, Updated and Deleted names. The crops admin view's event handler still uses the old names, so it must be updated to keep compiling and keep reacting correctly to updates and deletions.

The crops handler ignores events until dbinfo is set. After that, an Updated verb makes it refresh the matching crop rows in CropsList by CropID, and a Deleted verb removes those rows and clears the detail view if that crop was being edited. The logic is fine. Only the enum member names change: Updated becomes Update and Deleted becomes Destroy. I keep the meaning and the branch structure exactly as they are.

Other handlers need the same rename: product mixes, weed types, crop healths, fertilizing unit templates, meters, air drill types and templates, and fertility plans. The air drill templates handler used Created while others used Added, and both map to Create. Any remaining code that references the old names probably still needs a look. A test should raise Update and Destroy crop events and check that rows refresh or disappear, and that the edited crop's detail view is cleared on Destroy.